The code that seeds the prototype island uses one-letter locals that say nothing about what they hold. In `Populate`, `c` holds the session's construction system. In `ConceptRoom`, `r` holds the transform of a new concept room. Nearby files have been tidied the same way, renaming vague locals to descriptive ones. This file should follow, so that a reader can tell at a glance what each call acts on. The seeded layout must not change: the same buildings, reservations, concept registrations and labels, in the same places.

`Populate` stores `session.Construction` in a local named `c`. It then seeds eight buildings through it: Greenhouse, Garage, Dock, Residential, Storage, Boiler, WaterProcessor and AirProcessor, each at a fixed `Vector2Int`. Later in the method the same `c` reserves the 1x1 cell at the origin with `ReserveConcept`. Once the Memory Grove objects are built, `c` ties that cell to the grove with `RegisterConcept`. `ConceptRoom` creates a `GameObject` for a room, keeps its transform in `r`, and sets its local position from `BuildingArchitecture.Center`. It builds a 7.6 by 7.6 shell on it, registers it as a concept, labels it, and returns it. The code works. The names are the only problem. `c` sits a long way from several of its uses, and `r` could be read as a renderer, a rect or a radius.

I'll rename `c` to `construction`, matching the name used for the same `session.Construction` value in the utility counts code. I'll rename `r` to `room`, since the method is `ConceptRoom` and the object it returns is a room. Every call keeps the same receiver, arguments and order. Positions, sizes, kinds, the label offset of (0, 3.65, -3.95), and the `RegisterConcept` coupling all stay as they are. I could remove the local and call `session.Construction` directly each time, as `ConceptRoom` already does for its own reserve and register calls. In `Populate`, though, that would repeat a property access ten times and make the seeding block noisier. A descriptive local reads better. I am leaving `ConceptRoom`'s direct `session.Construction` calls alone, because they are short and already clear.

The main risk is a name clash or a missed use. In `ConceptRoom` the parameters are `session`, `name` and `anchor`, and the other local is `size`, so `room` is free. For `Populate` I still need to check the parts of the method between the seeding block and the grove, such as the school loop and the clinic parts. None of them may already declare a local or lambda parameter called `construction`. Any use of `c` there must be renamed too, or the build will break or, worse, bind to something else. A lambda later in the method that takes a parameter `c` would be fine, because the outer `c` is going away. Renaming everything in one pass means the compiler catches any `c` I miss.

Nothing outside this file should need to change. `ConceptRoom` is static and private by default, and its signature stays the same. The renames in the other files, such as `candidates`, `opening`, `firstError` and `greenhouses`, are independent cleanups of the same kind, with no dependency either way.

The grove and room comments still read correctly after the rename. They talk about the cell at the origin being reserved before the grove exists and then tied to it, and about the label sitting just outside half the shell width. None of them mentions the old variable names, so I'll leave them as they are.

A test for this should confirm that the populated island matches the current one. After `Populate` runs, the construction system should report the same building count, with one of each seeded kind at the expected cells. The origin cell and each concept room's 2x2 footprint should be reserved and linked to the right GameObjects. Each concept room should carry its label at the expected local position. Comparing occupied cells and structure names before and after the rename would catch an accidental argument swap.